Yahoo translation breaks when the source text contains characters such as "&": the text is put into the request query unescaped, so it gets cut off or misread. Separately, the Yahoo result parser drops the last character of the translation, so a one-character result like "次" comes back empty. Both paths should give the full, correct translation.

The Yahoo web-request path and the browser path both build the query with string.Format("lp={0}_{1}&trtext={2}", …), passing the raw text. A "&" in the text therefore starts a new parameter, and spaces and non-ASCII characters are not escaped either. I will wrap the text in HttpUtility.UrlEncode(text, Encoding.UTF8) in both places. sLan and tLan are fixed language codes, so they stay as they are. The other engines probably build their URLs in their own code, and I have not checked them yet.

In GetTranslationFromResult2, the Substring length is (endindex - curindex - startindex) - 1. That "- 1" seems to assume a trailing newline before "</". It cuts off a real character when no newline is there, and for a single character it returns an empty string. I will drop the "- 1". The tests should now use markup without the newline, add the single-character "次" case, and add a Yahoo request whose text contains "&".